The field on `_StagePathAttack` that holds a path's attack list is misspelled `listttacks`. This makes the code awkward to read and search for. It should be called `listAttacks` everywhere it is used, including the battle test that checks wave delays, with no change in behavior.

The `_StagePathAttack` struct stores each path's attacks in a field named `listttacks`. Three places use that spelling. `StageInfoLoader` fills the field from `dicPath[key]` and flags the last attack with `isLastAttackInThisWave`. `KgGameLogic` loops over it while spawning. The culture test in `BattleTests` reads `listWaves[0].listPathAttacks[0].listttacks[1].fDelay`. The name is a typo of `listAttacks`, matching `listWaves` and `listPathAttacks`.

I'll rename the field and update every reference in the same change. Any reference I miss stops the code compiling, so the compiler catches them. This is the only shape that fixes the name properly. A property alias that keeps the typo around would just add clutter. The logic stays as it is, including the copy-and-write-back of the struct element in the loader. The test doesn't need a new assertion. It must still compile and still expect `1.5f` for the second attack's `fDelay` under the comma-decimal culture. That assertion now reaches the value through the new name.